Two places, a shader class and an effect class, each fill the shadow lights constant buffer themselves with the same dozen lines. These lines set the light count, pass the threshold and depth bias through NearPlane/FarPlane, set the view-projection, pack the spot or directional light and set the position. Any fix to the packing has to be made twice, and the two copies can drift apart. The packing logic should live in one shared place.

Today the shader class builds `_shadowLightsData` inline, and the effect class builds `_shadowLightsConstants` inline in the same way. Both set ShadowLightCount to 1, put ShadowThreshold in NearPlane and ShadowDepthBias in FarPlane, and copy LightViewProjection into ShadowWVPs[0]. Both then call LightPacker.PackSpotLight or PackDirectionalLight depending on the light type, and afterwards overwrite ShadowLights[0].Position with shadowLightData.LightPosition. LightPacker already owns the per-light packing helpers and the ShadowLightsBuffer type, so a static helper there that takes the ShadowLightData, the threshold, the bias and the buffer by ref is the natural home. Passing by ref matters because ShadowLightsBuffer is probably a struct that each caller keeps as a field and then uploads.

The order must stay the same: the Position assignment comes after the type-specific pack, so it wins over anything the packers write there. If the light is neither spot nor directional, only Position, the WVP and the header fields get written, as before. Moving the NearPlane/FarPlane comment into the helper's doc keeps that odd reuse explained. Both callers shrink to a single call, and their byte-array allocation and constant buffer upload stay untouched. A test should pack a spot light and a directional light and check the count, NearPlane, FarPlane, WVP and the final Position.